The merge-curves and reverse-curve commands act on curves that are no longer picked. If a user picks a curve and then lets it go, for example with a plain click that replaces the pick, the command still treats it as chosen. Merge then joins a curve the user deliberately dropped. Reverse can flip a curve the user picked and then deselected, and a curve picked twice gets reversed twice, so it ends up in its original direction. Both commands should act only on the curves still picked when the user applies or accepts, and each curve only once.

In both commands, SelectionSequence_OnSelectionChanged feeds a list, m_CurvesToMerge in one and m_CurvesToReverse in the other. While SelectionSequence.CurrentStepIndex is 0, each curve in e.AddedItems is appended. e.RemovedItems is never looked at; the reverse command's own comment says removed items are never taken out. So the list collects every curve that was ever picked, not the ones picked now. When a plain click replaces the pick, the earlier curve stays in the list. In ReverseCurve's OnAccept every list entry gets curve.Reverse(), and the comment there accepts that a curve selected twice flips twice.

The fix is to keep each list in step with the selection. When a curve appears in e.RemovedItems, I remove it from the list, and I do this before processing e.AddedItems. An event can both drop and re-add the same item, and this order means it ends up present rather than missing. I considered rebuilding the list from the current selection at accept time instead. But the handler is where the list is already kept, and this way the list order stays the order of picking, which merging may depend on. I also need to check that the add path does not allow duplicates. If a curve can be added twice without an intervening removal, List.Remove would take out only one copy. The once-only reversal in the test relies on removed curves being taken out of the list, not on the remove-before-add order or on that check. Both handlers get the same change. The comment in OnAccept about double reversal has to go, and the handler's comment must now say removed items are taken out.

For tests I use the click session. For merge, I lay three collinear lines end to end. I click the third, then plain-click the first to replace the pick, then Ctrl-click the second, and press Apply and accept. The third line must still be in the viewport untouched. The curve lengths must come out as 10 and 20: the two picked lines merged, plus the dropped one.

For reverse, I use two parallel lines. I click the first, then the second, then the first again, each a plain click, and accept. The command must be inactive afterwards. The first line's start point must now be its old end, reversed exactly once, and the second line must keep its original start.